The DaliBuster relay code carries leftover scaffolding that only makes it harder to read. Locals get declared, assigned once and then copied straight into the return value. A second status flag exists only to feed `retval`. This happens in the Open and Close paths that drive the DUT SSR switch, and in the IsOpen path that reads the DUT mains live sense. I want these paths tidied so that each result is returned or assigned directly. The gating, the switches chosen and the values written to hardware must stay exactly as they are. The point is to make the real logic easier to follow before further d2m-131 work lands.

In the Open path the code selects `ZCDDUT_Lines` on a `Dalibuster2inputControl` and reads it into `zcdDutSensed`. If the sense reads true, it builds a `Dalibuster2outputControl`, targets `DUT_WithSSRSwitch` and calls `ChangeStateofOutputSwitch(0)`. The result goes into `readInputSwitchStatus_2` and is then copied to `retval`. The Close path does the same with `0x01`. The IsOpen case selects `DUTMAINS_Live`, stores `InputswitchTobeRead()` in `readInputSwitchStatus` and returns it. None of these intermediates is read anywhere else. Their names are also misleading, because `readInputSwitchStatus_2` holds the result of an output write, not an input read.

The cleanup is to drop the temporaries. I'll keep `zcdDutSensed` declared on its own, assign the `ChangeStateofOutputSwitch` result straight to `retval`, and return the `InputswitchTobeRead()` call directly in IsOpen. I also considered renaming the variables to something accurate. Renaming would keep a line that carries no information, and the existing comments already explain the gating, so removing them reads better. I'm keeping `zcdDutSensed` as a named local because it is the condition being branched on, and the name documents the gate.

Behaviour must be identical. The order of calls doesn't change: the property is set, the input is read, and only then, if it's true, is the output written. The argument values 0 and 0x01 and the switch enums remain the same. The existing quirk where a false ZCD sense writes nothing yet still reports success sits in the else branch, which I'm not touching. I won't alter it here. Any fix for it belongs in a separate, deliberate change. The companion edits elsewhere in the measurements namespace are the same kind of tidying: redundant casts, `.ToString()` on strings, dead locals, and an unused config-string loop. Those only need reviewing for behavioural equivalence, not coordinating with this file.

A test with a stubbed device should cover both sense states for Open and Close. When the ZCD sense is true, it should check that the SSR switch receives 0 or 0x01 respectively and that the write's return value becomes the result. When the sense is false, it should check that no output write happens. For IsOpen, it should check that the returned value is exactly what the DUT mains live read yields, for both true and false.